On Mono the contact list's "错误标记" column is wrong in two ways. A contact whose error flag is stored as "1" shows an empty box. If a user ticks the box directly, the grid may store "True" rather than the "1"/"0" the rest of the code expects. Deleting a row after a successful server reply also misbehaves under Mono: the wrong row can disappear from the list. Every grid that removes a row locally has the same problem. Marked contacts should appear ticked, the flag should keep its "1"/"0" values, and a delete should remove exactly the row that was deleted.

The CheckFlag column is a DataGridViewCheckBoxColumn whose true and false values are "1" and "0". Other code checks Contains("CheckFlag") before using it. The column is currently editable (ReadOnly = false), so the grid's own toggle can write to the cell. DGClientList_CellContentClick already writes "1" or "0" for the clicked row, and an existing test checks the stored ischeckflag after such clicks. Under Mono the box is probably drawn ticked only when the cell value is a bool, so a string "1" paints as unchecked. Mono's own toggle would probably store "True", which breaks the "1" comparison used elsewhere.

I don't want to change the data to bool, because the server contract and the existing handler both work with "1"/"0". Instead I make the column read-only so only the click handler changes the value. I also take over painting for that column in a CellPainting handler, which has to be wired up in the designer section next to CellFormatting. The handler skips header cells (row or column index below 0). It lets the grid paint everything except the content foreground, so background, borders and selection stay as they were. Then it draws a 14×14 check box centred in the cell with ControlPaint.DrawCheckBox, checked when Convert.ToString(e.Value) equals "1". Convert.ToString also copes with a DBNull or null value, and those draw unchecked. The handler sets e.Handled. I still need to confirm that CellContentClick keeps firing on a read-only check box column under Mono; the existing flag test should show that.

The deletes call DGClientList.Rows.RemoveAt(RowIndex) or RemoveAt(intRowIndex) after the server answers "1". The grid is data-bound, and under Mono removing through the grid's row collection probably doesn't go through the bound list reliably, so a different row can vanish. Deleting the DataRowView behind the row, via DataBoundItem, goes through the DataView. The view hides deleted rows by default, so the grid drops exactly that record. Some comments note that RowIndex comes from the last left click while other actions use intRowIndex from the right click. I keep those index choices as they are and only change how the row is removed.

The same pattern appears in many other screens and needs the same edit in each. That includes the one that defers removal with BeginInvoke until the click finishes, and the DGInfoList loop that calls Rows.Remove(rows) and then breaks. Each cast to DataRowView assumes the grid is bound to a DataTable or DataView, which I should check for every grid I touch. A related spot I'm tidying in this pass: a column lookup under "Mlabel" where the column is named "MLabel", so its header, width and read-only settings never apply.

Tests should pin both behaviours on the contact list. The first draws the grid to a bitmap and checks that a contact marked with the flag has more dark pixels in the CheckFlag cell than an unmarked one. The second right-clicks a named contact, triggers toolDel, and checks two things: the confirmation text "是否要将该选择项删除?" appears, and the remaining names match the expected list without that contact. The dialog helper should answer message boxes by setting DialogResult to OK rather than closing them, so the code takes the confirmation path.